When the login belongs to a delivery destination that an origin site is linked to, the label list screen does not treat the user as a destination user. The user never gets the origin member list or the button states meant for that case. The destination check should recognise these users.

In the DeliveryLabelForm constructor, each combo value is split on commas into member ID, PC ID and login user ID, and each part is compared with SystemContext. The user ID side is already compared using LoginUserID.Trim. ComMemberID and ComPcID are compared raw. Program pads these context values at startup: ComPcID with PadRight(4), and the user ID to 30. The member ID is probably padded the same way. A short ID such as "001" therefore never equals its padded form, so SyukaSakiUser is never set to True.

I will trim the context side for member and PC, as is already done for the user ID. I will not remove the padding in Program, because other code probably depends on those fixed-width values. The split parts come from the row-filter layout InitializeForm builds, which is probably unpadded, but that needs a check. The test should insert a linkage row where syu_com_member_id is '002', syu_com_pc_id is '001' and syu_login_user_id is '200', then open the list. It should assert that cmbMoto_commember_id holds two items and that お届け先グループ一覧 is disabled. It should also delete the row afterwards.